The shared empty byte-array default on ClientContext goes by the name `f`, which tells readers nothing. Code that defaults or resets byte buffers reads as noise. Members should carry descriptive names so maintainers can see intent without tracing definitions. Behavior must not change.

In this class, Content starts out as ClientContext.f. It is reset to that value when a file path is set on a part that already holds content. SetContentBytes also falls back to it when given null. The name `f` hides the fact that it is simply an empty byte array. I'm renaming it to EmptyBytes on ClientContext. A local `new byte[0]` at each site would allocate needlessly and split one sentinel into many, so I'm not doing that.

The value stays the same, so the emptiness check on Content.Length == 0 behaves exactly as before. Every other user of the old name has to move in the same sweep. That includes the Digest and ComputedHash fields in the signing class and any other files. Related renames are going along with it, such as CrLf and syncRoot. A build across the whole project is the main check. A small test should pin that SetContentBytes(null) leaves Content with length zero and clears FilePath.